Icon buttons subscribe to the app-wide palette-changed event when they are built and never unsubscribe. That keeps every button ever created alive and repainting after it leaves the screen. Buttons should react to theme changes only while shown, and still show the current theme when they come back.

Today the EmbIconButtonBase constructor hooks AppColors.AppColorsIsUpdated with a lambda. The lambda can't be removed, and the event is probably static. So every button stays rooted by that event for the life of the app, and UpdateColors runs on pages that are gone. I'll tie the subscription to the view's lifetime instead. Subscribe in Loaded and unsubscribe in Unloaded, through a named method OnAppColorsUpdated so the -= really removes it. A weak-event helper would also work, but Loaded/Unloaded is simpler and MAUI already provides it.

There are two edge cases. While unloaded, the button misses palette changes, so Loaded calls UpdateColors itself to catch up. Loaded can also fire again when a handler is attached later, so I remove the handler before adding it, which stops it from being added twice. A test should check three things. After unload, raising the event no longer reaches the button. After reload, the button shows the current palette. Several Loaded events still lead to a single repaint per palette change. Subclasses that relied on painting at construction still need a look.